Several classes in the Ranorex.Sharpdevelop namespace refer to SharpDevelop's property bag through a local alias named `Properties`. That short name is easy to confuse with other things called `Properties`. References to `ICSharpCode.Core.Properties` should be unambiguous, and memento and options behaviour should stay exactly as it is.

Right now `TreeViewMementoViewContent`, `RxTestingViewContent` and `AlvoViaOptions` each declare `using Properties = ICSharpCode.Core.Properties;` inside the namespace block. Every use of the bare name `Properties` as a type in those files then silently means the SharpDevelop type. That alias probably shadows, or competes with, other things named `Properties`. In `AlvoViaOptions` a static member called `Properties` is also typed `Properties`, so the meaning of the name depends on context there. I could rename the alias, but that keeps an indirection in every file. Writing `ICSharpCode.Core.Properties` in full at each type position is clearer and leaves nothing to resolve.

The override chain needs care. `CreateMemento` and `SetMemento` in the base class and in `RxTestingViewContent` must keep matching signatures, and they still have to satisfy `IMementoCapable`, so all of these files change together. In `AlvoViaOptions`, the calls like `Properties.Get(...)` must still bind to the static property and not the type. Other files with the same alias probably need the same treatment, which is worth checking. A test should confirm that the project builds. It should also confirm that a memento keeps its "expand" and "columnWidth" entries through a create/set round trip, and that options are still read from `PropertyService`.